The layout helper QuadRect in Interface works, but it holds its cell size in meaningless locals named i and j, so it is hard to see how GUI rectangles are sized. I want clearer local names that make it readable, with no change in behaviour.

QuadRect maps grid coordinates onto a square area centred on the screen. In landscape it takes the horizontal offset startX as half the width surplus and one tenth of the screen height as the unit. In portrait it uses startY and one tenth of the width. That unit is what every coordinate and size is multiplied by. Today it is called i in one branch and j in the other. i reads like a loop index, and it is declared next to startX for no clear reason. I will rename them to cellSize and portraitCellSize. That says what they are and keeps the two branches apart, so they cannot be confused.

This is a rename only. The arithmetic, the branch condition (width strictly greater than height, so a square screen takes the portrait path) and the returned Rect all stay the same. The same kind of cleanup is going on in Hero, StarField and Game, so I am doing this file alongside them. A test should check that QuadRect returns the same rectangles for landscape, portrait and square screen sizes as it does now.